Several commands are still permanently disabled placeholders. These include Create SSH Group, New Secret, Connect, and mapping a Secret Server secret as credentials, and each one only logs that the feature is unavailable. They should now really work: group SSH connections, create secrets, launch connections and pick secrets. The stale "later part" wording should go too.

Today DialogNavigation.Unavailable returns an MvxCommand whose can-execute is always false and whose action logs "{Feature} is not available". It is used for the SSH group, secret creation, connect and secret-mapping commands. The credentials dialog base also sets SelectSecretCommand this way, and only the single-entity subclass overrides it. Those features now exist, so each call site gets a real command. Examples are grouping the selected SSH connections when there are more than one, and launching the connections of the targets. The secret picking moves into the base class behind an abstract MapSecret, so bulk dialogs can map a secret too.

After that nothing uses Unavailable. I delete it instead of keeping a dead helper that invites new always-disabled commands. The doc comment on Command still says "of a later part", so I reword it to describe a dialog opened without a request. I should search the project for any other callers of Unavailable before removing it. A test should check that Command cannot execute when the dialog view model name is null or not available.